Editing the emergency-call (SOS) entries in the form should not change the stored list until the user confirms with OK. Today edits can apparently reach the stored SOS list even when the user cancels or closes the form. Cancel must leave the registry value untouched.

In the "SOS" case, astrSOS takes the String() that ReadReg returns for the List value under RegSOS. That array becomes the working copy, and later edits to names and numbers write into it by index: name at 2k, number at 2k+1. If ReadReg hands back an array that is still tied to what the registry layer holds, those writes change the stored value directly. That is probably a shared or cached reference. A Cancel or close then cannot undo them, which contradicts the rule that only OK saves. The simplest fix is to clone the array where it is read, so edits touch a private copy and only the OK path writes it back. A shallow Clone is enough because strings are immutable. Fixing it inside ReadReg would change behaviour for every caller, so I keep the fix local.

Clone returns Object. I still need to check that assigning it to astrSOS compiles under the project's Option Strict setting. Otherwise it needs a cast. The length still follows the registry, and the loop still needs at least 11 entries. A test should drive Form1 under the SOS key: edit an entry, close without OK, and assert that the List value is unchanged. It should then do the same edits with OK and check that they are saved.